Two error handlers in this form build frmError from a verbose ternary. It null-checks t.Exception and then falls back to that same null value. This is a readability cleanup: the handlers should read plainly while passing exactly the same exception to the error dialog as they do today.

Both fault handlers construct frmError with the argument "t.Exception != null ? t.Exception.InnerException : t.Exception". The false branch passes t.Exception, but that branch only runs when t.Exception is null, so it just passes null. The expression therefore means "the inner exception, or null if there is no exception". That is exactly what the null-conditional t.Exception?.InnerException produces. Rewriting it this way shortens both call sites and removes the misleading appearance that the outer exception might be passed. Behaviour is unchanged. The comment about AggregateException showing only the first failure stays accurate.

The same tidy-up is probably going on elsewhere, such as the redundant short casts on registration literals and the explicit IDisposable cast. These changes stand alone, though. Because the semantics are identical, a test would only need to confirm that a faulted task still opens frmError with its first inner exception.